The main menu gives no way to reach supplier credits. Users who get a credit invoice from a supplier cannot open a screen to see, keep or refund those credits. A "Suppliers" menu with a "Supplier Credits" entry is wanted, so this work can be done from the main window.

The main form builds its menu through Add_Menu calls. Each call takes a top-level menu name, an item label and a factory for the form it opens. Today there are entries under File, Customers, Sales Tax and Reports, and nothing for suppliers. The supplier credit screens are being built in the Cyrofen.Vendors.Credits namespace, while the Credit_Supplier panel is in Cyrofen.Helpers and Create_Vendor in Cyrofen.Vendors, but nothing in the main menu leads to them. I need to add a using for Cyrofen.Vendors.Credits and one Add_Menu call for "Suppliers" / "Supplier Credits" that constructs Manage_Supplier_Credits.

I place the call between Customers and Sales Tax. That probably puts the new top-level menu in that position, if Add_Menu creates menus in call order, which I should confirm. I'm using the same lazy factory lambda as the other entries, so the form is only created when the user picks the item. Any other supplier screens can be added under the same "Suppliers" menu later. A check should confirm that the new item appears under Suppliers and opens the manage form.